On Mono, saving a publication with Save As as an EnSuite Publication file (.espub) brings the whole program down, because the WPF writing it depends on cannot be loaded there. The save should fail quietly and report false, and the program should keep running with the publication still open. The XPS save has the same weakness and needs the same behaviour.

Both save methods already wrap their work in try/catch and return false on any exception. The espub save calls XamlWriter.Save on a FileStream. The XPS save deletes any existing file and then writes through an XpsDocument. The catch does not help on Mono because the WPF types are referenced directly in the method body. The runtime has to resolve them when it compiles the method, before the try is entered, so the load failure surfaces at the caller and escapes. Catching it higher up would scatter WPF knowledge across callers. The simplest fix is to move each WPF-touching body into a private method of its own, WriteEsPublishFile and WriteXpsFile. Then the type resolution happens when that helper is compiled, which is at the call inside the try, and the existing catch turns it into false. I'll add a comment so nobody folds the helpers back in. I should probably also check whether the runtime could inline a helper into its caller, which would undo this.

A test should pin the user-visible outcome. In Express3D, create a publication from the Publication menu and Save As an .espub next to the part's source file. Then assert that the same publication document is still the active MDI child, so the program did not crash.